The world-map test that starts in the city still patches the terrain prefabs and the player unit's CF sensor with colliders and a Terrain layer before each run. The prefabs are supposed to carry these already. The test should use the prefabs as they are, so it exercises the real assets rather than a hand-made substitute.

Today FromCity boots the game and then changes loaded resources before it plays the teleport. It sets the Terrain layer on each TerrainField piece (world_grass, world_road, world_town, world_forest, world_hill, world_cave, world_mountain) and adds a BoxCollider to each. It also gives the ExplorUnit/PLPPlayerUnit CF child a trigger box of size 0.3. That work only covers for prefabs that lacked these parts. It also means the test passes even when the shipped prefabs are wrong. The other suites are dropping the same kind of scaffolding: the city ground, the floor tiles and portals, and the sensor setup in the exploration tests. So the scenes and prefabs should now hold all of it themselves.

I am deleting the whole setup block and shortening the summary to say only that the teleport confirm goes through the loader. I am not moving the setup into a shared helper, because the point is that the assets themselves should be right. The risk is that the world scene might not carry the layer or the colliders the unit needs. I still need to check that the terrain prefabs and CF actually have them. UntilWorld and the tests that follow should then pin down that the unit lands and moves on the world map using only the real assets.